In builds made without the GARRATIX_CARDS symbol, the export dialog still lists CNH, ISOXML, John Deere, Precision Planting and Trimble. Picking any of them fails with a NotSupportedException. AGCO, Fendt/Valtra/Massey, FJD and Topcon exports quietly skip their ISOXML TASKDATA output. These card exports should work in every build, so each edition writes complete card data for the brands it offers. Separately, copying the chosen JD setup into the default setup folder fails when the AgroCAD\RCD\EIC subfolder does not exist yet. That copy should succeed on a fresh setup folder.

The export switch handles brands in two ways depending on GARRATIX_CARDS. When the symbol is set, CNH goes through CNH_EXPORT.ExportCN1 or the per-farm ISOXML path, ISOXML and the ISO parts of AGCO, Fendt, FJD and Topcon go through MergeOrCleanISOFolder and ISOXML_EXPORT, JD goes through ExportJD, Precision Planting through PP_EXPORT, and Trimble through TRIMBLE_EXPORT. When the symbol is not set, the CNH, ISOXML, JD, Precision and Trimble cases only assign _error a NotSupportedException, and the mixed-brand cases drop their ISO step. The constructor skips Models.ADAPT.CheckAdaptPluginsPath. LoadAdaptPluginToMemory and the _productType field disappear, and the product-type handler loses its assignments. So the missing exports come from the conditional compilation, not from any runtime condition.

The fix is to make the card code unconditional rather than defining GARRATIX_CARDS in more build configurations. That symbol still guards pieces that really are card-edition only, such as CNHVoyager2, Teltano.PrecisionPlanting.Utils and several model usings in the Trimble import form. Defining it everywhere would pull those in too. Removing the guards from exactly the exporter paths, their namespaces (Teltano.CNH, Teltano.ISOXML, Teltano.JD, Teltano.PrecisionPlanting) and the ADAPT helpers keeps the remaining card-only pieces separate. The NotSupportedException branches then go away, because every case has a real body.

Teltano.TRIMBLE is awkward because its using sits inside a GARRATIX_CLOUDS block next to the Topcon cloud imports. I add a matching block under !GARRATIX_CLOUDS, so the namespace is imported in both configurations and the cloud block stays as it is. Other files have to follow the same rule. The GarraTix.Models.TRIMBLE card code and the form that builds its tree lose their outer GARRATIX_CARDS wrappers. PopulateAgData and the profile combo's PopulateContents call become unconditional. The ADAPT-based models and the dialog helpers lose their guards on the plugin and ADM usings. Importing Trimble's guidance namespace alongside Teltano.FieldData makes ABLine and Headland ambiguous, so the model needs aliases pointing at the Trimble types. ConnectTrimbleAg talks to the cloud, so it must move under GARRATIX_CLOUDS instead of losing its guard. The translation loader using in that form also needs a look, since it has to resolve to AGK_Translation_Loader once the file compiles in every build.

While making the Trimble import form build everywhere, I also fix its tree population. The list of fields without a farm is computed inside the farm loop, so a catalog with no farms never lists them. Computing it once before the loops fixes that and gives the same result when farms exist.

The JD setup copy builds a path under _pathJDDefaultSetup with AgroCAD\RCD\EIC and calls File.Copy directly. On a setup folder that lacks those subfolders, File.Copy throws DirectoryNotFoundException. Calling Directory.CreateDirectory on the target's directory first is harmless when it already exists and makes the copy work on a fresh folder. This matters more now that JD export is reachable in builds that never reached it before.

Tests should confirm three things. First, a configuration without GARRATIX_CARDS compiles, both with and without GARRATIX_CLOUDS. Second, in that build each of CNH, ISOXML, JD, Precision Planting and Trimble produces output instead of a NotSupportedException. Third, AGCO, Fendt, FJD and Topcon exports write the ISOXML TASKDATA next to their native files. The JD setup copy should succeed into an empty default setup folder. The Trimble tree should list farmless fields for a catalog that has no farms.